The test for saving client and entity service prices only checks the top-level fields in the XML sent to the stored procedure, such as Cliente, Volumetria and Entidade. It never checks that the nested list of additional costs is serialized. If the CustosAdicionais entries stopped appearing in the Precos XML, no test would fail, and additional-cost pricing could be lost on save without anyone noticing. The test should prove that additional-cost entries reach the Precos parameter for both the client path and the entity path.

Right now GravarPrecosClienteEntidade_TabelaPrecos_AlterarTodos_Copiar builds a ClienteServicoPrecos with only Cliente, Servico and Volumetria. It builds an EntidadeServicoPrecos with only Entidade and Servico. It then reads back the Precos parameter that each gravar call sent. So the assertions cover scalar fields only. The CustosAdicionais collection is never filled, and its serialization is never exercised. That gap matters because nested lists are where XML serialization tends to go wrong: a missing element name, an ignored property, or an empty collection dropped silently.

I'll give each object a one-item CustosAdicionais list of CustoAdicionalPreco. That keeps the test small and still proves the list is walked. On the client side I set CustoAdicional to "SEG" and assert that <CustoAdicional>SEG</CustoAdicional> appears. On the entity side I set Valor to 1.5D and assert <Valor>1.5</Valor>. Using a different property on each path means one test covers both a string member and a decimal member. The decimal check also confirms invariant-culture formatting with a dot, matching the existing <Volumetria>0.2</Volumetria> check. I'm keeping Assert.Contains, not comparing the whole XML string, so the test doesn't break on element order or on whatever default values the serializer writes for members I leave unset.

I expect no production change, but I still need to confirm that CustoAdicionalPreco exposes CustoAdicional and Valor as public settable properties, and that the serializer emits them under those element names. If the element names differ, I should adjust the assertions to match the real contract rather than change the serializer. The rest of the test, the getEmpresaClienteTabelaPrecos part, stays as it is.